The class that holds the ini-file settings helpers is named `A0`. That name says nothing about what the class does, so callers such as `global::CALVABEX.A0.SetIniPath` are hard to read and hard to search for. It should get a descriptive name, and every caller, tests included, should keep compiling and behaving the same.

Today the settings library lives in class `A0` in the CALVABEX namespace. The main form reaches it through fully qualified calls like `global::CALVABEX.A0.InitNetHelper`, `SetIniString`, `GetIniBool`, `SetIniBool` and `SetIniPath`. The test for the folder button seeds `LastDVD` through `CALVABEX.A0.SetIniPath`. The class comment notes that every import binds by EntryPoint, so the C# names can change without touching the native exports. I can rename the type to `IniFile` freely, and I don't need a forwarding alias.

The rename is purely mechanical. Callers are already in the CALVABEX namespace, so they can use the short `IniFile.` form and drop the `global::` qualifier. I rename the class outright rather than keeping `A0` as a shim, even though it is declared `public`. Any other references to `A0` elsewhere still need a search. The test should keep asserting the dialog title built from the `LastDVD` path. If that passes, the renamed `SetIniPath` still writes the same key.